The order document writes its data as one extra element nested inside the file's root element. Instead, the order's child pieces should sit directly under the document root, with no wrapper element, while still loading and saving together with the base components. Today this can't be expressed, because a data piece can only register its children on complex data, and the document root is not complex data.

XmlElementRoot is a standalone class. It keeps its own m_Components list, a version attribute and the root name, and its AddXmlElement just adds the piece to that list. Complex data pieces register their children through UpdateComponentsForLoadOrSave. The only way to hang the order data on the root is Root.AddXmlElement(m_Data), which makes m_Data its own element. I want m_Data.UpdateComponentsForLoadOrSave(Root), so the order's pieces are added straight to the root. For that, the root has to be an XmlElementComplexData.

I'll derive XmlElementRoot from XmlElementComplexData and pass _RootName to the base constructor. I'll make the base AddXmlElement virtual, so that the root's override still fills the root's own list, which the document read/write works from. The root's own UpdateComponentsForLoadOrSave stays empty, because the document already registers the root's pieces in UpdateRootComponents. Registering them a second time would add nothing, since AddXmlElement skips a piece that is already in the list.

The root still turns a null or empty name into "data", but the base receives the raw _RootName. I still need to check how the base handles that case. Other callers of Root.AddXmlElement should keep working unchanged.

A test should save an order document and check that the order's child elements appear directly under the root, after the base components. It should then reload the file and compare the values. It should also confirm that no piece is registered twice.